The help-form test that sends a message is flaky. It expects the "Your message has been sent successfully!" box to be the last message shown. Another box can come up after it, and then the test fails even though the message was sent. It should pass whenever the confirmation appears at all.

Right now the test fills in the help form, clicks the send box through HelpButtonBox_MouseClick, and checks that messages.txt holds the cleaned-up line. Then it asserts that TestEnv.Shown_Messages().Last() starts with the success text. The report's own message box is shown on a separate thread, so its order relative to the confirmation is not fixed. When it lands after the confirmation, Last() returns the wrong text and the test fails.

I could try to make the ordering deterministic, for example by joining or waiting on that thread. That means reaching into form internals, and the order is not what the test is about. I'll assert instead that some shown message starts with the success text. The check on the written line stays strict. The weaker assertion still fails if the confirmation never appears. It no longer pins down order, and that is acceptable.